The watchdog period constant is misspelled as WatdogIntervall. The typo makes the name hard to search for and looks sloppy next to WatchdogTimer and the Watchdog callback. It should be spelled correctly wherever it is used. The watchdog's timing and behaviour must not change; this is a cleanup only.

The constant WatdogIntervall holds the watchdog period, 10000 ms, which also serves as the due time of the first tick. It is used when the Timer is built and in both places where Watchdog re-arms itself with WatchdogTimer.Change. The first re-arm is on the early return while csvExport is null. The second is at the end of the callback. The only problem is the dropped "h". Everything around it says "Watchdog", so anyone searching for the interval by that spelling misses the constant.

I am fixing the spelling to WatchdogIntervall and leaving the German-style double "l" as it is. That keeps the change small, and changing "Intervall" would be a separate naming decision. Every use has to be renamed together, or the build breaks. The constant is private to the class, so nothing outside this file should reference it, though a quick search is cheap to confirm. The value and the stop/re-arm order inside Watchdog stay the same. No new test is needed; a successful build shows every reference was caught. Alongside this, the OPC connect loop's oddly cased StopWatcH local becomes stopWatch, again with no change in behaviour.